In the options dialog, the only way to set the image path is to type it into the path text box by hand. There is no way to pick it interactively, which makes it easy to mistype. Users want a button next to the path field that lets them choose the value instead of typing it. It matters because a wrong path probably leaves the program unable to find its images.

Right now the designer part of OptionsForm declares the rssGroupBox and adds several controls to it. These include PathTextBox, PathImageLabel and the host, port, username and password fields. Each one gets its layout from the resource file through resources.ApplyResources. PathTextBox has a TextChanged handler, and nothing else on the form helps with entering the path. I am adding a browse button. I declare the field, create it with the other controls in InitializeComponent, add it to rssGroupBox's Controls next to PathTextBox, and wire its Click to a browseButton_Click handler. I follow the file's pattern of taking position, size and text from resources under the "browseButton" key instead of setting them in code. That keeps localization and layout in one place, like the neighbouring controls.

Other work is still needed. The .resx needs browseButton entries, or ApplyResources leaves the button without text or location. The handler browseButton_Click has to exist in the code-behind, or the form won't compile. It should only write into PathTextBox when the dialog returns OK. That way cancelling leaves the stored path alone, and the existing TextChanged logic runs as it does for typing. Tests that drive OptionsForm, with their helper that answers modal dialogs, should check two things: that clicking the button opens a dialog, and that cancelling keeps the path text box showing the stored Settings.Default.Path.